Raw images saved by our encoder can't be verified when they are loaded again. The loader looks for the private checksum wrapped in PrivateChecksum tags, but the saved file holds it bare. We want saved files to round-trip so the checksum is found on load.

Right now Save writes pvtChecksum unchanged into the PNG text chunk at RENDARIO_METADATA_KEY ("/Text/RendarioXmlPrivateData"). The doc comment on that key already says the constructor expects the value between PrivateChecksum tags. So the reader and the writer disagree on the format, and a file we write ourselves probably fails the checksum lookup when it is read back. The key name has "Xml" in it, which also points to a tagged payload.

I could change the constructor to accept a bare value. Instead I'll make the writer wrap the checksum in opening and closing PrivateChecksum tags. That keeps the reader's format as the single contract, and it likely matches what other producers of these files already do. I'll update the doc comment to match. I should also check the constructor's parsing to confirm the exact tag spelling and case. A test should save an image, reload it, and assert that the checksum parsed from the metadata equals the one computed at save time.